The guide-page animation helpers can only move an element vertically, as a storyboard with an optional hold before it moves. Guide pages that need an element to slide in or out sideways have no matching helper, so each would have to hand-build its own storyboard. I want a horizontal move that works the same way as the vertical one: same parameters, same optional wait, and aimed at the same transform.

The existing vertical helper, CeaterAnimation_Ymove, builds a Storyboard. When the wait time is greater than zero, it first holds the element at its starting value. It then adds the actual move whenever the animation time is zero or more. The key-frame animation comes from moveAnimationY, which targets the TranslateTransform at index 3 of the element's RenderTransform TransformGroup. For sideways motion I mirror that structure exactly. I add CeaterAnimation_Xmove with the same signature and the same two conditions, and a moveAnimationX whose property path is "(0).(1)[3].(2)" over RenderTransform, TransformGroup.Children and TranslateTransform.X. It has a key frame at time zero with the start value and a second at animationTime milliseconds with the target value.

I could make the Y helper take the axis as a parameter. That would mean touching its existing callers, and a parallel pair keeps the two symmetrical and easy to read. I keep the spelling of the existing names (Ceater, formX) for consistency. The path index only works if the element's transform group really has a TranslateTransform as its fourth child; a different layout will probably fail when the storyboard begins. Guide pages that want horizontal motion still need to call the new helper. A test should check that the storyboard gets two children when waitTime is positive and one when it is not. It should also check that the key frames carry formX and toX at the right times, and that the property path resolves to the TranslateTransform's X.